The three private flags in AdmobHandler that stop duplicate ad requests have misleading names. They read as if they mean "an ad is loaded", but they actually mean "a load request is still pending". The reward one is also misspelled as "loadedRewad". So a reader who sees the flag cleared in the "loaded" callback assumes it is a bug, and the guard in each request method looks inverted. Please rename the flags so they say what they track. Ad requests, callbacks and duplicate suppression must behave exactly as they do now.

Each request method for the interstitial, the gift interstitial and the rewarded video works the same way. It returns early if the ad object exists and IsLoaded() is true. It also returns early if its flag is true. Otherwise it builds the request, calls LoadAd, and sets the flag to true. The matching Loaded and FailedToLoad handlers set the flag back to false. So the flag is true only between issuing a load and hearing back, and its job is to stop a second LoadAd while one is in flight.

The problem is only the names. loadedInter, loadedInterGift and loadedRewad describe a finished state, but the value means an unfinished one. Read literally, "if loaded, return" next to an IsLoaded() check looks redundant. "Loaded handler sets loaded = false" looks backwards. The third name also has a typo. Someone "fixing" this by flipping the assignments would break the in-flight guard and allow overlapping requests. Naming the flags loadingInter, loadingInterGift and loadingReward makes every existing use read correctly: skip when already loading, set loading after LoadAd, clear loading when the load succeeds or fails.

One alternative is to keep "loaded" naming and invert the logic so the flag records a completed load. That would duplicate what IsLoaded() already reports on the ad objects. It would also change behavior, and I don't want to risk that in ad code that is hard to exercise. Another is to drop the flags and rely on IsLoaded() alone. That loses the in-flight protection, because IsLoaded() is false while a request is pending. A pure rename keeps every condition and assignment exactly as it is.

Every reference has to move together: the three declarations, the three guards, the three assignments after LoadAd, and the six callback resets. The fields are private and have no SerializeField attribute, so Unity probably does not serialize them. If so, renaming won't orphan data in scenes or prefabs, but I should confirm no attribute or inspector setup depends on them. Because they are private, nothing outside the class should reference them. A project-wide search for the old names before and after is still cheap insurance, and a compile will catch anything I miss in this file. The print messages in the gift handlers and the rest of the callback bodies stay as they are.

Behavior should not change, so a test should pin down the existing contract. Calling a request method twice before any callback should result in a single LoadAd. After the FailedToLoad callback fires, another request call should issue a new LoadAd. After the Loaded callback, a request call should return early because IsLoaded() is true, not because of the flag. Each should be checked separately for the interstitial, gift interstitial and rewarded video paths, since each has its own flag and its own pair of handlers.